The hyperlink dialog's state class is very hard to read and maintain. The type that says what a link points at, and the helper that works it out, have opaque names. One member is the file-or-web-page case, and even that reads as a meaningless symbol. Parameters are called A_0, and locals are text, text2 … text5, storeFlag and num. Please give all of these descriptive names so the capture, compare and apply logic can be followed at a glance. Hyperlink behaviour must not change at all.

HyperlinkState holds what the hyperlink dialog knows about the current selection: the address, email subject, sub-address, screen tip, display text, a link kind and a CanEdit flag. SameAs compares every field except the private captured flag. Capture reads the active validator's selection. With no overlapping link it sets CanEdit, and with exactly one link it sets CanEdit only when that link's cell block equals the selection's block. When CanEdit is set, it fills the fields, and it returns true only if something differs from what is stored or nothing was captured yet. ApplyTo walks overlapping links from the end so that deleting does not shift the indexes still to visit. It saves formats to a scratch workbook before the first delete, copies them back afterwards, and then adds a single new link. The logic is sound, but the names hide it.

The worst names are the link-kind enum 損 and its helper 縦.鯾. The enum's first member, which the enum's doc comment says means a file or web page, is also called 鯾. So "store = 縦.鯾(hyperlink)" and "store = 損.鯾" look alike while meaning different things. I am renaming the enum to HyperlinkKind, its first member to FileOrWebPage, the static class to HyperlinkKinds and the method to GetKind. PlaceInDocument and EmailAddress already read well and keep their names. In this file, A_0 becomes other, controller or target depending on the method. The five text locals take the names of the fields they feed, storeFlag becomes canEdit and store becomes linkKind. In ApplyTo, num becomes index, range becomes scratch, and the two cell blocks become targetBlock and linkBlock.

I could leave the enum alone and rename only locals, but the enum appears in an internal field (LinkKind) and in tests. A half-readable result would not meet the need. I could also reorder the enum or give it explicit values. I won't, because member order decides the default value. The first member is the fallback, both for a null hyperlink in GetKind and for the initial linkKind in Capture. Keeping FileOrWebPage first keeps the zero value unchanged.

The edge cases are about keeping behaviour exactly as it is. With zero overlapping links, GetKind is still called with a null hyperlink and must still return FileOrWebPage, while the text fields stay null. With two or more links, CanEdit stays false, the kind stays at its initial value and all text stays null. The mailto check remains case-insensitive, and an empty address with a non-empty sub-address still counts as PlaceInDocument. In ApplyTo, the backward loop, the lazy creation of the scratch range and the copy-back guard must keep exactly the same conditions. Only the names change there. The comments about what Hyperlinks.Add receives stay as they are.

Other code has to follow. The enum and helper definitions move to the new names. The dialog test that asserts the email kind after an edit has to use HyperlinkKind.EmailAddress. Any other callers of 縦.鯾 or uses of 損 elsewhere in the project, probably the dialog's UI code that maps the kind to its choices, need updating in the same step. A build will flag any I miss. The enum's own doc comment still mentions the old member name and needs a look.

For tests, the existing ones should pass unchanged apart from the renamed type. They show that after an email edit, Capture returns true with CanEdit set and the email kind, and that after undo the web address comes back. I would like one more assertion that pins the default: capturing a selection with no hyperlink yields CanEdit true and HyperlinkKind.FileOrWebPage. That guards the enum order that the rename relies on.